The Amtstätigkeiten calculator is hard to read in a few places, and some names say the wrong thing. The query that clears `Ende` on Vorgänge ending after the evaluation year is named as if it removed them. The cancelled-order IDs are called "andere" (other). One variable has a typo ("amtstätigkeite…"). `IsUnerledigt` uses a `? false :` ternary that hides its meaning, and there is a cast that does nothing. Please clean these up so the code says what it does. Behaviour must not change, so the Amtsstatistik results stay exactly the same.

The method that works with `AuswertungsJahr` selects the Vorgänge whose `Ende` is not null and whose `Ende.Value.Year` is greater than `jahr`. It then sets `Ende` to null on each of them. Nothing is removed from any collection, yet the query is called `vorgangsToRemove` and the loop variable `vorgangToRemove`. Anyone reading it would expect removal, so I'm renaming them to say what the query selects: Vorgänge whose end lies after the year. The loop variable becomes just `vorgang`. The query is deferred and is enumerated once while it mutates `Ende`. Renaming doesn't change that, so the behaviour stays as it is.

In the next method, `andereAuftragIds` holds the AuftragIds of Vorgänge whose `VorgangsartId` equals `Konfig.VorgangsartIdStorniert`. These are the cancelled orders, not "other" ones, so I'm calling them `stornierteAuftragIds`. The join result `amtstätigkeiteAuftragIdsToRemove` is missing an "n" and becomes `amtstätigkeitenAuftragIdsToRemove`. The concatenation, `Distinct`, `ToArray` and the call to `RemoveAufträgeFromTempTable` stay the same; only the names they use change.

`IsUnerledigt` returns `HasVorgangAuftragAufgelöst ? false : (…)`. That is the same as `!HasVorgangAuftragAufgelöst && (…)`. I prefer the conjunction because it reads as a rule: not dissolved, and one of the open conditions holds. Evaluation order is also preserved. When the order is dissolved, the ternary never evaluates the right side, and `&&` short-circuits in the same way. The grouping inside the parentheses must stay intact: not erledigt, or Wiedervorlage offen, or Ansatzdaten present with a missing Ansatzleistung. Without the parentheses, `&&` would bind only to the first operand of the `||` chain and change the result.

When cloning from Ansatzdaten, the code assigns `(float)(ansatzLeistung.GrenzpunkteGebäudeQkm)` to `clone.GrenzpunkteGebäudeQkm`. The source property is probably already declared as float, which makes the cast noise. I still need to check its declaration. If it is double or decimal, dropping the cast would fail to compile, and the cast would have to stay. If the source is nullable and the target is not, the assignment would not compile either.

I'm deliberately not restructuring anything else, such as splitting the long join expression or replacing the `o`/`av` lambda names. This task is about making names and conditions honest without touching logic. A larger refactor would make it harder to confirm that the statistics are unchanged. Nothing outside this file has to change, because all the renamed identifiers are locals.

For tests, the key thing to pin down is `IsUnerledigt` as a truth table. With `HasVorgangAuftragAufgelöst` true, it returns false regardless of the other flags. With it false, it returns true exactly when there is no Erledigungsvorgang, or a Wiedervorlage is open, or Ansatzdaten exist and an Ansatzleistung is missing. A case with Ansatzdaten but no missing Ansatzleistung, and everything else closed, guards the parentheses. It would also help to have a test confirming that Vorgänge ending after the evaluation year keep their entries but have `Ende` cleared. Existing tests around stornierte orders being dropped from the temp table should pass unchanged.